The dictionary lookup helper our NUI callbacks use to read values from the browser payload now lives in the shared common library, under the name GetValue. The character-select client code still calls the old helper, GetVal, so it no longer matches the shared API and will not build against it. The position lookup, create/edit/delete character, ownership lookup and settings update callbacks need to read their fields through the shared helper. Defaults and validation must stay exactly as they are, so players see no difference in how characters are created, edited, deleted or how settings are saved.

Every NUI callback in this client class reads its input the same way. It takes the incoming IDictionary<string, object>, calls GetVal with a key and a default, and then validates the result. The position handler reads xPos, yPos and zPos with a "0.0" default and runs them through float.Parse. The create and edit handlers read names, gender, deptId and dob, falling back to null or "-1", and create also reads money. Delete and the ownership lookup read charid. The settings handler reads cloud and dark and saves only when both are present. None of that logic needs to change. Only the helper each read goes through does.

The need comes from the lookup helper moving into the shared common library as GetValue. The shared tests already pin that helper's behaviour down. A missing key gives the supplied default, and a value of a different type also gives the default: a long 5 read with an int default of 0 comes back as 0. Because this file still calls GetVal, it is now out of step with the library the rest of the code is standardising on.

I could keep a small GetVal wrapper that forwards to GetValue and leave this file alone. That would leave two names for one operation and keep the older one alive. Callers would then have to guess which one to use. Switching the call sites directly is mechanical, affects only the read lines, and leaves one helper to reason about. I'll keep the explicit <string> type arguments where they already exist. In the untyped calls the string default ("0.0", "-1", "") already fixes the type as string, so the two forms behave the same.

The edge case I want to check is type mismatch. The shared helper returns the default when the stored object isn't the requested type. If the page ever sent xPos as a JSON number rather than a string, the position read would silently become "0.0". A numeric deptId or charid would likewise fall back to "-1" or null/"". I should confirm the old GetVal treated mismatches the same way and that the page sends these fields as strings, so the rename doesn't quietly change behaviour. The null defaults for firstName, lastName, gender and dob still feed the IsNullOrWhiteSpace checks. The charid null check before int.TryParse in delete and ownerships still holds. The settings handler's "both or nothing" rule is untouched.

Beyond this file, any other callers of GetVal probably need the same update, and the old helper should probably be removed once nothing references it. I also need to make sure this project references the common library and imports its namespace, so the extension method resolves.

For tests, the shared suite already covers the core cases. There is a missing key returning the default, a matching string returning the stored value, and a mismatched numeric type returning the default. For this file, what's worth pinning is that string payloads still come through unchanged. A missing dept field should still give "-1", and absent names should still cause the create and edit handlers to reject the request.